In CommanderMainUI, the loop that fills the skill name and tip labels decides between normal and ultimate skills by comparing m_uSkillType against the bare numbers 1 and 3. The check should read in terms of the named commander skill types instead. Behaviour must stay the same, and readers should no longer need to know what each number means.

Today the loop over the commander's skills skips some entries. Then it checks m_uSkillType == 1 for what the comment calls a normal skill and m_uSkillType == 3 for the ultimate. The normal branch looks up SpellField and fills SkillName and SkillTip at allIndex. The ultimate branch has its own display rules. The literals carry no meaning on their own, and they can drift from the enum that defines skill types. I'll compare against CommanderSkillType.SKILL_TYPE_BATTLE and SKILL_TYPE_ACTIVE, casting to byte because the field is probably a byte.

This only helps if those enum members really equal 1 and 3. I still need to check the enum definition before relying on that, because a mismatch would quietly send skills to the wrong branch. Other places that compare skill types against literals may deserve the same treatment later, but I'm keeping this change to this method. A simple check is that a commander with one battle skill and one active skill shows the same labels as before.